Several sign-in and sign-up handlers, and code elsewhere in the app, wrap values in explicit casts that add nothing, such as `(bool)response.IsSuccessful`. These casts clutter the code, trigger redundant-cast analyzer warnings, and come with comments that misdescribe what can fail. The code should read cleanly and behave exactly as before.

In the Google sign-in, the Sytavan sign-in and the resend-activation handlers, the page checks `(bool)response.IsSuccessful` before navigating or showing the success dialog. The comment above the first check says the cast throws InvalidOperationException when IsSuccessful is null. Since I'm dropping the cast and testing `response.IsSuccessful` directly, the property has to be a plain bool, so the cast is probably a no-op and that warning is misleading. I'll confirm the property's type on the response model first; if it turns out to be nullable, this plan won't compile. The failure that can actually happen at that line is a null `response`, which throws NullReferenceException, so I'll rewrite the comment to say that.

The same cleanup applies to the other redundant casts: an `as` followed by `is` pattern, `(int)` and `(long)` casts on ids, a collection cast on a list that's already the right type, `(Action)` casts on async delegates passed to IncrementalLoadingCollection, and `(FrameworkElement)` on NavigationViewItem before reading Tag. None of these should change behavior. A test only needs to confirm that each handler still takes the success branch when IsSuccessful is true and the failure branch when it is false.